The component's event-firing methods (ConnectionStatus, DirList, EndTransfer, Error, Log, PITrail, SignerCertInfo, SSLServerAuthentication, SSLStatus, StartTransfer, Transfer) and the string Request property all get the current charset by casting the internal object to `ewY` before calling `H()`. The same pattern appears in the sibling receiver components. The cast adds noise, and it turns a type mismatch into a runtime failure instead of a compile error. I want these call sites to read the charset straight from the internal object. Behaviour must not change: event args and Request should still use the component's current charset.

Today every `Fire*` method that builds an `As3receiver...EventArgs` fills in `e.Charset` with `((ewY)obj).H()`. The Request getter decodes `obj.Na()` with `BSx.V(..., ((ewY)obj).H())`, and the setter encodes with `BSx.L(value, ((ewY)obj).H())` before passing the bytes to `obj.hb`. The comments around Request say the string view depends on the charset in effect at the moment of the get or set. That charset lookup is what I need to keep exactly as it is.

The cast is the only odd part. I plan to call `H()` directly on `obj`, so the change only works if the declared type of `obj` already exposes `H()` as an accessible member. I still need to confirm that. If `obj`'s type derives from `ewY` or implements it, the cast does nothing useful. Worse, if someone later changed `obj`'s type, the cast would compile and then throw an InvalidCastException at runtime. A direct call gets checked by the compiler. I could also add a typed local or a helper property that returns the charset, but that creates a new member for a one-token call. Calling it directly is the smallest change that leaves each call site readable.

There are two traps I need to check before dropping the cast. First, if `H()` is an explicit interface implementation on `ewY`, the direct call will not compile. That is an obvious failure, and I can fix it by keeping the cast in that case. Second, and less obvious, `obj`'s declared type might define its own `H()` that hides the `ewY` member with `new`. Then the direct call would silently bind to a different method and might return something other than the charset. I should look at the member lookup and confirm it lands on the same implementation. Null handling stays the same: if `obj` were null, both the cast form and the direct form throw a NullReferenceException at the same point. Nothing else in these methods changes. The argument assignments, the try blocks and the exception wrapping of `ewr` all stay put.

The same cast appears in the other receiver components: the Rnifreceiver Error event and Request property, the As2receiver events, and the Gisbreceiver events, SyncRoot getter and the PublicKeyringData, Request and Response text views. I should update them together so the pattern does not linger in one place and get copied again. Some of those classes may declare `obj` with a different type than this one. So I need to check the `H()` binding in each class separately rather than assume the answer carries over. Wherever `M()` on SyncRoot is cast the same way, it needs the same check.

The risk here is a silent change in which method gets called, not a visible crash. So tests should pin down behaviour, not just whether the code compiles. I would set a non-default charset on the component, raise an event such as Error or Log, and assert that `e.Charset` equals the component's charset. For Request, I would set a string containing characters outside ASCII under that charset and check that RequestB holds the expected encoded bytes. Then I would read Request back and check it matches. Switching the charset afterwards should change how the same bytes decode, as the comment describes, and should not re-encode them.

If those assertions pass before and after for each affected component, the cleanup is confirmed to be purely cosmetic.